Recording save and load build the .blr file name by first turning the integer slot index into a float. For ordinary slots this gives "game_3.blr", but it is an odd detour, and for very large indexes the float text may change form or collide. Slot numbers should appear in file names exactly as the integer, consistently across all recorders.

In BcRecorder's save routine, both the logged path and the written path join persistentDataPath with game, an underscore, Convert.ToSingle(fileIndex) and ".blr". The load routine reads from the same pattern with Convert.ToSingle(index). Small whole numbers format as "3", so names come out right today. However, a float keeps only about seven significant digits and its default formatting can switch to exponent notation. Very large indexes would therefore probably produce names like "1.234568E+07", and neighbouring slots could map to one file. The conversion adds nothing. I will concatenate the int directly so the name is the integer's own text. Because small slots format the same either way, existing save files should keep loading.

The same pattern exists in RopeRecorder, RecorderBeletric, RecorderBellHammer and recorder. I am changing them together, and I am updating their comments that explain the float step. ListFile's parsing of the slot back out of the name probably still matches, but it needs a look. A test should save and load slot 3 and confirm "game_3.blr". It should also confirm that a large index round-trips to a file named with its full digits.